The key vault management helpers and the resource management helpers work, but the code is untidy in ways that make it harder to read and maintain. Local variables use snake_case names such as auth_result, which breaks the usual C# naming style. Some types are written out with their full namespace for no clear reason. There are throwaway locals that are assigned and then either returned at once or never used. I'd like this cleaned up to match normal C# conventions, with no change in behaviour, so the code reads consistently and new contributors aren't misled by these oddities.

Right now every instance method in the key vault helper starts the same way. It calls Authenticator.Authenticate with the management resource and stores the result in a local named auth_result. It then passes auth_result.AccessToken, and in NewKeyVaultAsync also auth_result.UserInfo.UniqueId, on to the static overloads. The static NewKeyVaultManagementClient does the same with its authenticator parameter. The name is the only snake_case identifier in these methods; the others, such as objectId, keyvaultName and resourceGroupName, are camelCase. That looks like an accident rather than a choice, and it is worth fixing everywhere in one pass so no stray snake_case names are left.

The rename is purely local. Each auth_result is declared and used inside a single method, so renaming it to authResult cannot clash with a field or parameter, and nothing outside the method can refer to it. I rename it in GetKeyVaultAsync, DeleteKeyVaultAsync, SetKeyVaultAccessPolicy, the instance NewKeyVaultAsync and NewKeyVaultManagementClient. Each time I keep the same management resource string and the same argument order.

In the static vault creation path, the access policy entry builds its permissions object as Microsoft.Azure.Management.KeyVault.Models.Permissions. Next to it are VaultCreateOrUpdateParameters and similar model types that already use short names, so the full name is inconsistent. I want to shorten it to Permissions, but that is only correct if the file already imports that models namespace and no other imported namespace also has a type called Permissions. It probably does import it, given the other short model names, but I need to check the using directives and confirm it compiles without ambiguity. The same goes for the companion file, where ResourceManagementClient is written with its full Microsoft.Azure.Management.ResourceManager prefix in two places. I'd shorten both, as long as that namespace is imported there.

Two small bits of dead weight go as well. At the end of the static vault creation, the result of client.Vaults.CreateOrUpdateAsync goes into a local called resources and is then returned straight away. Returning the awaited call directly says the same thing more plainly. The return still happens inside the using block, so the client is still disposed after the await finishes. In the provider registration loop of the other file, the result of client.Providers.RegisterAsync goes into a variable called registration that is never read. I keep the await so registration still completes before the loop moves on, and just drop the unused variable. The idempotency comment there stays true and stays put.

I'm deliberately not doing more. The repeated authenticate-then-delegate pattern could be pulled into a helper, but that is a structural change, and this pass is about naming and noise only. The same applies to the object ID null check and to the comments about CreateOrUpdate replacing the access policies of an existing vault. They describe behaviour I'm not touching, so they stay as they are.

Since nothing should behave differently, the main check is that the project builds, especially that the shortened type names resolve to the same types. After that, the existing tests for the vault helpers should pass unchanged. A useful assertion is that NewKeyVaultAsync still returns a vault whose single access policy carries the signed-in user's object ID and the tenant ID.